Saving a document can corrupt or lose its output (processing) counter and counter increment. The persisted output counter values appear to track the import counter instead of what is actually stored for output. Output counter and increment should persist and reload independently of import settings.

When the document is saved, UpdateOrInsertValue gets a select command to check whether a row exists, then an update or insert command. For OutputCounter and OutputCounterIncrement it is handed mSelectImportCounter and mSelectImportCounterIncrement. Those query ZIMPORTCOUNTER and ZIMPORTCOUNTERINCREMENT. The writes go to ZOUTPUTCOUNTER and ZOUTPUTCOUNTERINCREMENT. So the existence check, and probably any comparison against the current value, looks at the wrong column. This is likely because the ValueCommands calls for the output columns throw away their select command with a discard.

The fix is to keep those selects as mSelectProcessingCounter and mSelectProcessingCounterIncrement. I declare them next to the other command fields and pass them here, so each setting uses its own select, update and insert. Reusing another column's select is what caused this, so I won't do it again. The disposal or cleanup list for the commands probably needs the two new fields too, which I should check.

A test should save a document whose output and import counters differ, both on first insert and on a later update. It should then reload and confirm each value round-trips independently.